The shared feature importer base no longer lines up with the reworked data and geoprocessing helpers. It still calls the old logging, count, field-copy, dataset-creation and existence helpers and the old field-descriptor properties, so it does not build against them. Derived importers also lack a clean way to construct the base with a geometry type and source, to reach the target feature class, and to run their own cancellable step after processing. The importer should work against the current helper APIs and give subclasses those extension points, so that concrete importers can be written without working around the base.

The generic FeatureImporter base opens the output feature class after creating it. It logs through gMessaging when the class is missing and counts source rows with GeoprocessingHelpers.GetCountAsync to call SetProgressRange on the cancel tracker. It gets its id list from Source.FeatureSource.CopyFeatures, runs validation and processing on the queued task, and then calls CheckFlagAsync before preparing the output path and saving edits. Everywhere else it relies on helper names that have since been reworked. The object-id field comes from GetIdField. The FieldDescriptor properties are FieldName, FieldAlias and FieldType. Field names are checked with FieldUtilities.GetValidFieldName, datasets are created with DatasetCreator.CreateAsync, and existence is tested with DatasetUtilities.Exists.

Those helpers have moved on. The feature source now offers FindOidField and CopyRowsTo. DatasetCreator exposes CreateFeatureClassAsync, and FieldDescriptor uses Name, Alias and Type. My plan is to move each call site to the current name: Logger.Error, GetCount, InitCancelTracker, CopyRowsTo, IsDatastorePathAsync, FindOidField, ToArcGisFieldType, LayerSourceHelpers.GetValidFieldName, GeoprocessingHelpers.AddField, CreateFeatureClassAsync and DatasetExists. Keeping the old names as aliases would leave two vocabularies in play. Renaming the calls in this base class keeps the surface consistent.

CopyRowsTo has a different meaning from the old copy call, and I need to get that right. It does not copy features and return object ids. It returns, for each target field, the index of the source field that fills it. The geometry field maps to the source geometry field, and the OID and any unmatched field get -1. So ObjectIds is in practice a field map, despite its name. The place that adds an original-id field should follow the same meaning. Instead of adding a range of source ids, it appends the source field index from FindField for the new field. Since AddField may add a field whose name was changed to be valid, I want to confirm that the appended entry lines up with the right position in the target's field list. I also need to confirm that the processing code reads ObjectIds as indices.

The swap from CheckFlagAsync to a virtual PostProcessAsync that takes the cancel tracker needs care. I use a hook with an empty default, not a hard-wired step, because only some importers need post-processing, and they need cancellation and progress reporting while they do it. I also add a protected constructor that takes the geometry type and source, and a protected GetTargetFeatureClass accessor, so subclasses do not depend on the public setter shape. Whatever CheckFlagAsync used to do now has to live in an override in the importers that still need it. I need to check which ones those are.

The call to CreateFeatureClassAsync needs a careful look. Its signature now puts createZ before createM. If this file passes those flags by position from HasZ and HasM, they have to be in the new order, or Z and M end up swapped on the output class. The count step stays tolerant: a failed GetCount result or a return value that will not parse simply skips setting the tracker range. The edit-saving logic at the end does not change.

A test should import a layer with Z and without M and check the flags on the created class. It should check that the field map returned for a source with a renamed field via FieldAliases points at the right source indices, with -1 for the OID. It should cover an original-id field added under a changed valid name. Finally, it should confirm that an overridden PostProcessAsync runs after processing and before the output path is prepared.